In the race setup menu, the option labelled "Auto Drive" is stored in a field whose name calls it a brake assist. That field sets automatic braking and automatic throttle on the level, and it also sets the shared auto-drive flag, so the name is misleading to anyone reading or changing the menu code. The loop that hands out AI cars and driver names also uses a one-letter counter that hides what it indexes. The code should name both things for what they are, and the menu should behave exactly as it does now.

The menu keeps a private bool, optBrakeAssist. It starts false. The back and next buttons on the row labelled "Auto Drive" set it false or true, and the row shows "ON" or "OFF" from it. When the race starts, its value goes to levelScript.autoBrake, levelScript.autoThrottle and DATA.levelAutoDrive. So the flag controls more than braking: it turns on full auto-drive, throttle included. The name seems to come from when the option only assisted braking, or it was just chosen loosely. Either way it no longer matches the label or the effect. I'll rename it optAutoDrive to match the on-screen text and DATA.levelAutoDrive, the global it ends up in. I'm not splitting it into separate brake and throttle options. The UI offers one toggle, and splitting it would change behaviour, which this task doesn't ask for.

The second rename is in the grid setup loop. carnr runs from 1 while it is below 11 and skips DATA.selectedCar. For each other car, the counter `a` picks the entry in levelScript.carsDrivers that gets the car "SC"+carnr and the name driverNames[carnr-1]. The counter only moves forward when a car is actually assigned, so it is the AI driver slot index, kept apart from the car number. Calling it `slot` makes that plain, and it helps read the comment above DATA.levelOpponents = 9: ten cars minus the player's leaves nine slots to fill. I'm keeping the logic as it is. Skipping the player's car, stepping through car numbers, and picking driver names by car number all stay unchanged.

Both fields are private and `a` is a local, so no other file can refer to them. I still need to catch every place each one is used inside this class, including the initialisation where optBrakeAssist is set false next to optGridPos = 0, the GUI row, and the start-race block. If any serialized or inspector-facing code depended on the old field name, Unity would drop a saved value, but the field is private and not marked for serialization, so probably nothing there. The autoBrake and autoThrottle properties on levelScript keep their names, since they really do describe separate effects on that object.

This should not change behaviour at all, so a test would only confirm the existing results. Toggling Auto Drive on and starting a race should set autoBrake, autoThrottle and DATA.levelAutoDrive all true, and leaving it off should set them all false. For each possible selected car, carsDrivers should get nine consecutive entries from index 0. Each entry should hold a car other than the player's, in rising car-number order, with the driver name that belongs to that car number.